The character panel no longer builds against the current hero-state definitions. Every check that decides whether a hero is still locked compares against a state member that the shared enum does not appear to provide any more. The panel's `RoleLogicNew.HeroType` references may also resolve ambiguously. The panel needs to use the same "still locked" state the other UI screens use. That state drives the full-level preview, the unlock prompt before starting a run, and which role gift packages are offered, so each of these must keep behaving as before for locked and unlocked heroes.

The panel reads `GameRunningData.m_pIns.LoadedHeroInfoMap[...].RoleRunningInfoObj.HeroState` in several places and compares it with `HERO_STATE.LOCKED`. There are two kinds of check. The first is "not locked": the max-level preview in the `_roleType` block, `AutoCancelFullSee`, and both branches of the full-level toggle that decide whether to preview wings and suits. The second is "is locked": the start-game guard that raises `ShowNeedUnlockBeforeStartGame`, and the four gift checks for ZhuangZhuang, ShuaZi, TTFather and TTMother, which pair the state with `EnablePlayboyGift`, `EnableClownGift`, `EnableMarsGift` and `EnableMagicGift` not being `GIFT_STATE_TYPE.X`.

The other screens that use these same checks are moving to a single member, `HERO_STATE.UNLOCK`. The package popup, the powerups panel and the suit preview each used a different name for the locked state: `HeroState.COOL`, `HERO_STATE.USED` and `HeroState.StateLock`. Those places all test for "hero still needs unlocking": should the unlock box show, should the gift package be offered. `UNLOCK` is therefore the value that means "not yet unlocked". The name reads oddly for that meaning, and I won't rename it here. My job is to make this panel agree with the others. `LOCKED` most likely no longer exists, so this file is probably failing to compile, not just misbehaving.

The fix is to swap `HERO_STATE.LOCKED` for `HERO_STATE.UNLOCK` and keep each operator exactly as it is. Every `!=` stays `!=` and every `==` stays `==`. One alternative would be to invert the conditions against some "unlocked" member. That would change meaning wherever a hero has more than two states, and it would diverge from the sibling screens, so I'm not doing it. Another alternative would be a local helper such as `IsLocked(hero)`. That would be tidier, but the siblings compare inline, and a plain substitution keeps this change reviewable.

I'm also adding a `using RoleLogicNew = GameLogicNew.RoleLogicNew;` alias. The suit preview does the same, which suggests that bare `RoleLogicNew.HeroType` can resolve to something other than the `GameLogicNew` type once the file imports `GameLogicNew`. That is probably because a same-named type is visible elsewhere. The alias pins `RoleLogicNew.HeroType.ZhuangZhuang` and its siblings to the intended enum without my having to qualify every use. It is worth checking that no other `RoleLogicNew` symbol in this file was meant to resolve differently.

There are edge cases. The gift block returns early when `PreSeeRoleType` matches the hero whose gift is available, so the order of the four checks still decides which package shows first. The substitution doesn't touch that order. In `AutoCancelFullSee`, an unlocked hero resets `ThisRoleClickFullLevel` plus the role type to 0 and hides the wings. A locked hero must not be reset that way, and that only holds if `UNLOCK` really marks the locked state. I should still look at the remaining files that reference the old state names, and at where `HeroState` gets assigned when a hero is bought, so that the value written and the value compared agree.

A test should take a hero in the `UNLOCK` state with its gift enabled, open the panel, and confirm three things: the matching package is offered, starting a run shows the unlock-needed prompt, and toggling full level previews nothing. The same hero in any other state should offer no package, start normally, and run the full-level preview. The gift order should also be checked when `PreSeeRoleType` is each of the four heroes.